The heist offers are saved under the key "HeistDB", which is the storage type's name rather than a name for the data. They should be saved under the key "Heists". Tests that read the save directly should look in the same place, so the map flow is still checked end to end.

HeistManager is a SavedSingleton over HeistDB, and its Key property returns "HeistDB", so the offers list is persisted under the type's name. I want the key to name the data instead, so I'm changing Key to return "Heists" and updating the class summary, which mentions the key, to match. The Data property and SetCurrentHeist stay as they are.

The HeistMapTests case reads the save straight through SaveGame.Load<HeistDB> with the literal key and expects three heists after the bank scene loads. That literal has to become "Heists", or the test will look at an empty slot. Existing saves stored under "HeistDB" probably won't be read after this, and they'll start fresh. I still need to check whether that's acceptable or whether a one-time migration is wanted. I should also search for other hard-coded "HeistDB" keys.